Several scene-building classes each declare their own private copies of Unity layer numbers: the ignore-raycast layer, the interactive layer, and in other classes the UI, navigation and player layers. The same numbers are repeated in each file, and one builder even declares one locally inside a method. If a layer index ever changes, every copy has to be found and fixed by hand, and a missed one puts objects on the wrong layer without any warning. The layer numbers should be defined once and shared by all scene builders. Every object must stay on the layer it uses today.

Right now Scenery declares IgnoreRaycastLayer = 2 and InteractiveLayer = 10 as private constants. NearLake uses the first for the shore trigger so taps pass through it. The mine wagon uses the second alongside the "Interactive" tag. WorldJobs, Missions, World and Pet carry their own copies: 10, 2 and 5, 2 and 8, and 9. Pet.Foot even redeclares 2 inside the method. These copies are kept in step only by convention. The fix is to define each layer once on the shared Build helper, which every builder already calls for Build.Obj, and have each file refer to that. I prefer that over a new constants class because Build.Obj is the call that takes the layer argument, so the numbers belong next to it. Each shared value has to match the one it replaces: IgnoreRaycast 2, UI 5, Navigation 8, Player 9, Interactive 10.

While I'm in Scenery I also want Outline to return void instead of the OutlineBehaviour it creates. I expect nothing reads that return value, but I still need to check every caller in the project before changing the signature. If some caller does use it, that call site has to change too, or I keep the return.

This touches Build plus all five builders, and each local const has to go so nothing shadows the shared name. The shadowing risk is highest in Pet.Foot, where the local declaration is easy to overlook. The Unity project's layer settings are not touched here. A test should build the scene and check the resulting layers: the shore trigger, floor, wall and camera move area on 2, the UI indicator objects on 5, the ground on 8, the pet parts, hands and mesh on 9, and the wagon and job props on 10. Those are the same layers they get today, so the refactor changes nothing at runtime.